Static fields across the project are named inconsistently: many private statics carry an "s_" prefix, while the rest of the code uses PascalCase names for them. Some files also indent with tabs instead of the spaces used elsewhere. We want one convention: private static fields are named in PascalCase without a prefix, and indentation is spaces throughout. This is a pure tidy-up. Game behaviour must not change, including the location-order lookups and challenge location indices. It matters because mixed styles make the code harder to read and review, and they invite more drift.

The static list of location names in map order is currently called s_locations. It is built from SettingData.LocationNames and is also exposed through the public Locations property. This file reads that private field directly in several places. It checks whether the last unlocked location or the current location is a known one. It checks the next locked location before setting its track unlock ratio. It turns the L field of a challenge's ChallengeRequestData into a location name to load. It looks up the game mode for a character challenge by locationIndex. Because these reads use the private name rather than the Locations property, the rename of the field to LocationList has to reach every use here in the same change, or the build breaks.

I am keeping the references as direct field reads and only swapping the name. Routing them through Locations would also work, but it is a separate choice, and I want this change to be nothing but a mechanical rename so that review is trivial. The list's contents, order and indexing stay exactly as they are. Contains checks and index lookups therefore give the same answers. An out-of-range L or locationIndex behaves as it does today, and I am not touching that here. The other renames in the same sweep follow the same pattern, such as the countries array, the telemetry session id, the shared HTTP client and the debug menu styles. I still need to search the whole project for any remaining "s_" identifiers so that nothing is left half-converted.

There is no new behaviour to test. The key check is that the project compiles. Existing tests around location unlocking and the challenge level name for a given L should pass unchanged. A quick test could confirm that Locations still returns the list in map order, so index-to-name mapping stays stable.